In level 2, tapping the Tool3 bar button opens the timetable popup. That is wrong: Tool3 is a drag tool meant to be dropped on Bonnie, and a plain tap also consumes it. The poster timetable hanging on the classroom wall is what a player naturally taps, yet tapping it does nothing. Tapping the wall timetable should open the timetable popup from where it hangs. Tool3 should stay a drag-only tool.

At the moment `Level2Scene` builds the timetable with `B.Spr("timetable", view, -3.5f, 2.5f)`. That makes it plain scenery, with nothing listening for taps. Meanwhile `tool3.onClick` is wired to `game.OnTool3Click`, which is why tapping the bar tool opens the popup. The existing test even asserts that Tool3 has vanished after the tap. I want the handler on the poster instead. I'll pass `true` to `B.Spr`, which I expect makes the sprite clickable and probably gives it a collider. Then I'll wrap it with `Level1Scene.Tool` and attach `OnTool3Click` to that tool's `onClick`. I'll remove the listener from `tool3`, leaving it with only `onEnter` → `ui.Tool3Collision` and its lock.

`OnTool3Click` seems to take the tapped object away, since the new check expects `timetable` to be gone afterwards. That is worth confirming, and it should be fine for a poster. The timetable test now has to get the popup by dragging Tool3 onto Bonnie instead of tapping it. I'll also add a test step that taps `timetable` and checks that `[popup] TimetablePopup` was seen and that the poster is gone.